In the camera-cycling code of lwCar_Cameras, the fixed cameras are enabled with a redundant ternary that turns a bool into the same bool. It reads as if there were hidden logic. Simplify it so the intent is obvious, without changing how cameras cycle.

When the fixed cameras cycle, the current one is disabled and m_currentFixedCam is advanced. If the index is still below FixedCameras.Length, the next camera's enabled flag is set. Otherwise the index drops to -1. From no selection, the cycle restarts at index 0. In both branches the value assigned is "showFixedCams ? true : false", which is just showFixedCams. Assigning the bool directly gives the same result in every case and removes the noise. I keep the ternary's result exactly and don't fold in any other cleanup, such as the post-increment inside the indexer, so the behaviour stays identical.

There are no new edge cases. The bounds check against FixedCameras.Length and the -1 sentinel are untouched. Nothing outside these two assignments needs to change. A test, if one exists, should only confirm that with showFixedCams true the next camera becomes enabled, and with it false the camera stays disabled, across a full cycle including the wrap back to -1 and the restart at 0.